The WinForms screens (the certificate tab and its controls) give users no visual cue for which fields are mandatory. Composite fields such as the image strip are affected too. Mandatory inputs should stand out with a light-yellow background, matching the usual look of the application, and it should be applied the same way everywhere. Separately, the shared WinForms message box always shows the title "Сообщение", and some dialogs need their own title.

Today MdiManager only shows forms and message boxes. ShowMessage wraps System.Windows.Forms.MessageBox, relying on the WPF and WinForms enum values matching, and hardcodes "Сообщение" as the title. The new WinForms controls need two things from this shared helper. The first is a uniform way to mark a mandatory field. The second is a way to pass a caption. For the caption I add an optional parameter that defaults to "Сообщение", so every existing call, including the ones for exceptions, keeps its current title unchanged.

For marking, I keep one static colour (RGB 255, 255, 225) in MdiManager rather than repeating literals in each view, and add a method that sets BackColor. The edge case is composite controls. A UserControl like ImageControl is a panel with children, so colouring its own BackColor would tint the whole block rather than the editors. For a UserControl I therefore recurse into its Controls and colour each child that is not itself a UserControl. A plain control gets the colour directly. This probably also colours buttons and labels inside a composite, which is acceptable for now, but it still needs a look on the actual forms. A test should check that a TextBox gets the mandatory colour. It should also check that a UserControl keeps its own BackColor while its children get the colour, and that ShowMessage without a caption still shows "Сообщение".